The System Update menu item opens the update dialog, but choosing Install there does nothing further, so no download ever starts. After the user confirms, the client should go on to download what the update check found. That is the software update if one is available; otherwise it is the configuration database update. Without this, users cannot actually apply updates from this menu.

Right now SystemUpdateCmd just calls ShowMenuDialog with GlobalSettings.Instance.SystemUpdateVM and throws away the result. ShowMenuDialog returns the bool? from _dialogService.ShowDialog, so the confirmation is there to use. Nothing acts on it, and the Install choice goes nowhere. I'll route the command through a small private method. It shows the update dialog and returns unless the result is exactly true, so false and null (closed window) both count as cancel. Then it checks GlobalSettings.Instance.AlvoviaUpdateFileName first and HcffUpdateFileName second. It opens the matching downloading view model in the same popup through ShowMenuDialog. Checking the software update first matches the priority I want, and it means at most one download runs per confirm.

If both names are empty after a confirm, nothing happens. That is probably fine, but I should confirm whether the dialog can return true in that state. The downloading view models need a view. DownloadingUpdatesView is a new UserControl for that, and its DataTemplate mapping still needs a look. A test should pin down four cases: cancel shows nothing more, confirm with an Alvovia name picks the Alvovia downloader even when an Hcff name is also set, confirm with only an Hcff name picks the Hcff downloader, and confirm with neither shows nothing.